Some UI tests check things that only the test doubles support. The sound-effects test reads a "last one-shot" clip name that the real audio source does not have. The spinner test reads the local Euler rotation instead of the world rotation. Tests should assert through the same properties the game code really sets.

The loading test checks that the indicator's fill drops over ten frames and that the spinner has turned. It reads Host.Find("Spinner").transform.localEulerAngles.z. The settings test plays clicks, a paint purchase and an upgrade. It reads effects.lastOneShot.name to learn which clip played. lastOneShot is probably a field the fake AudioSource keeps only for tests, so those tests depend on a one-shot playback path. I want these checks to use ordinary properties. For audio that means the source's clip, which the effects code probably now assigns before it plays. For the spinner it means its world eulerAngles. That way the fake stays a thin mirror of the engine API.

The other files need matching changes. The audio helper probably has to set clip rather than pass the clip to a one-shot call. The transform fake probably needs a working eulerAngles. I'll also check whether lastOneShot is still used anywhere before I remove it. The volume assertion of 0.4f stays as it is. The tests should still pin the clip names "Click", "Purchase" and "Upgrade", and a spinner z rotation that is not zero.